When this gimmick spreads to a neighbouring cell, it does not produce the intended frozen-water piece. It converts an existing piece, or fills an empty cell, with the wrong piece data. Both cases should give a frozen-water piece, so the gimmick looks and behaves as designed on the board.

Today both branches pass `(int)PieceManager.PieceState.gimmick_window` as the id. One branch calls `ChooseClass` on an existing piece through `PieceDataManager.GetPieceData`. The other calls `PieceManager.action.PieceInstantiate` when the cell at `posi_new` is empty. But `PieceState` is the enum for comparing against `Piece.State`. The data lookup and instantiation probably expect ids in `SummonType` numbering. Casting a state to int therefore picks whatever piece data happens to share that number.

I could try to translate states to data ids generically. That is more machinery than a single wrong constant needs. The fix is to use `SummonType.frozen_water` directly in both branches, consistent with the other call sites that already use `SummonType` ids. The two branches must stay in sync so that occupied and empty cells end up identical. Setting `dicision_random` stays as it is.

A test should run the gimmick against both an occupied and an empty neighbour. It should check that each resulting piece carries the frozen-water data.